When someone logs in to a cash desk, the code that builds and uses the cash-desk selection form never releases the form afterwards. Its access list keeps a pending row-change request from its first load. That request can then be handled later by whatever message loop happens to run, possibly in a different session, such as after logout when no user is present. Code then runs against the wrong or empty session. The form should be released as soon as the login attempt finishes, on every path, so nothing from it runs later.

The login path here runs when Pokladna is null and ZkusHoPrihlasit is true. It creates a frmPrihlaseniKPokladne and reads the access list from GridSeznamPristupu.AvROGrid1.GetDataTable(). If there is exactly one row, it skips the dialog. Otherwise it calls ShowAsDialog and continues only on OK. It then takes the current row, checks that a period exists for that cash desk, and loads Pokladna, StavZpracovani, Stredisko and Obdobi. It copies SeznamIDDruhuDokladu from the form and runs ProjedAutomatickeAkce. At no point is the form disposed. It is a local that simply goes out of scope.

The trouble is what the grid leaves behind. After the first load, the list apparently keeps a row-change request pending and keeps ticking, probably through a timer. In the single-row case the dialog never opens, so that request is never handled while the form is alive. Even after a dialog closes, the form still holds the live timer. The request then fires in whatever message loop comes next, which can be after logout, when Session.Current has no user. That code then works against the wrong session. The fix is to make the form's lifetime end with this method.

I'll wrap the construction in a using block so the form is disposed on every path. That covers the single-row shortcut, the dialog cancel, the no-current-row case and the failed period check. It also covers the OnlyMessageBoxException thrown when TypPokladny.IsNull, which is the main reason to prefer using over an explicit Dispose call at the end. One alternative is to stop or drain the grid's pending request inside the form, but that changes shared grid behaviour. Disposing the owner is what should tear the timer down anyway. I still need to confirm that the form's Dispose reaches the grid and its timer, rather than only the Thisform handle.

Everything the method needs from the form is read inside the block. That includes CurrentDataRow, CurrentRowNumber, the two id columns and SeznamIDDruhuDokladu. The loaded business objects do not depend on the form. I'll check whether SeznamIDDruhuDokladu is a collection owned by the form that disposal could clear. If it is only a reference to a list, keeping it after dispose should be fine. The ordering comment still holds: Pokladna, StavZpracovani and Stredisko are assigned, and Obdobi is assigned when a current period exists, before ProjedAutomatickeAkce. That call now runs while the form is still alive, which is harmless.

The PK cash-desk variant has the same shape with frmPrihlaseniPKPokladna, so it needs the same using wrapper. Its behaviour should otherwise stay identical: it still throws when there is no current period and still sets cUcetniRok_id. Any other place that creates these login forms outside this method would need the same look.

A test should cover the single-row path. It should log in so the dialog is skipped, then run the message loop and change or clear the session. It must then assert that no row-change handling from the login form runs afterwards, and that the form is disposed when the method returns. A second case should go through the exception path (a cash desk without TypPokladny) and assert that the form is disposed there too. A third should check that a normal multi-row OK login still sets Pokladna and returns true.